In the HTTP region lookup, CleanupPostcode keeps its result in a variable named uppercasePostcode even though the value is lowercased, and ExecuteRegionQuery calls a single deserialized Region "regionList". These misleading names make the code harder to read and should go, with behaviour unchanged.

CleanupPostcode turns a null postcode into an empty string. Otherwise it trims it, strips spaces and lowercases it, as its comment says with " SW1A 1AA " becoming "sw1a1aa". It then stores the result in uppercasePostcode, which states the opposite of what happens. Further down, ExecuteRegionQuery deserializes a single Region from the JSON reader into regionList and returns it, which suggests a collection that isn't there. This fits the wider cleanup of misleading names elsewhere, such as teamsSync, hideCertificateSettings and ShowCountryPicker.

I could rename each variable, but each one is only a pass-through to a return. Returning the expressions directly is simpler and removes the wrong names outright. The null check, trimming, space removal and lowercasing stay as they are, and so does the Deserialize<Region> call inside its using blocks. Behaviour should be identical, so the existing tests of postcode normalization and region parsing should pass unchanged, including the null-to-empty case.